The anchor point index stream keeps emitting after the private curve setting switches to one published by a different user, because it still uses the last matching setting. Once the latest setting belongs to someone else, emission should stop, and resume when a matching setting arrives.

Today `privateCurves` filters out every setting whose `PublisherId` differs from the current `User.Id` before it reaches the outer `CombineLatest`. That only stops the stream if no matching setting has ever arrived. After one match, `CombineLatest` keeps that stale value. A later setting from another user is simply dropped, so `flatPriceCurves` and `manualCurveOverrides` updates keep producing anchor point indices as if the user were still the publisher. The filter sits at the wrong stage. I'll have `privateCurves` project to a boolean, carry it into the combined result as `IsPublisher`, and filter on it after combining. That way the latest ownership state is what gates each emission. The comment above it needs updating to say a foreign publisher closes the gate.

Behaviour before the first matching setting stays the same: nothing emits. One subtlety is that `DistinctUntilChanged` still applies. If the gate closes and then reopens with unchanged curves and overrides, nothing new is emitted. That seems acceptable, but it's worth noting. A test should push a matching setting, then a setting from another user, then a flat price update, and assert that no new indices are emitted. It should then push a matching setting again and assert that emission resumes when the indices differ.